The SmartClassFiber code that turns device replies into interface messages no longer fits the reorganised libraries. It still imports namespaces we are dropping. `InterfaceMessage` can now resolve to more than one type. The LCD stream reply maps its "not sending" case to a state name that probably no longer matches the LCD stream state enum. It needs to build cleanly again and report the right LCD stream state, so the SCF protocol tests can exercise it.

Today this file pulls in DotNetCommons.Reporting, the SmartClassFiber Properties, SSTLibrary and three USBPowerMeter.LocalInterfaceMessageParsers sub-namespaces (Microscope, Spectrum, USBPowerMeter). `InterfaceMessage` now lives in EVTARA.FIT.Communication.ObjectProxies as a Message<string, object> with a HasError flag. If another type of that name is still reachable through the other imports, the bare name is ambiguous. I pin it with a using alias, the same one the new ScfProtocolTests file uses, rather than qualifying every construction site. I drop the imports this file probably no longer needs, then check that nothing else here still relies on them.

The LCD case of the reply switch builds an `InterfaceMessage` under `InterfaceMessageMap.LCDStreamState`. It yields SENDFRAMES only when the response is "1" and the second command word equals the invariant string of SENDFRAMES. Otherwise it yields NOSENDFRAMES. I keep that condition exactly as it is and only change the fallback to STOPFRAMES, which I take to be the enum's stop state. I should confirm against LCDStreamState that no other caller still expects the old name. Because of short-circuiting, `cmdParts[1]` is read only when the response is "1", so a one-word "LCD" command with that reply still needs a look. A test should pin both outcomes: "LCD" with the SENDFRAMES word and "1" gives SENDFRAMES, and any other combination gives the stop state.